The banner-and-interstitial menu test repeats the whole start-a-wave click sequence by hand. It does this only because the shared "start a wave" test helper throws away what that sequence prints. The helper should hand back that output, so tests that inspect it can reuse the same path instead of keeping their own copy.

Right now `Play.StartWave` seeds prefs, runs the menu clicks through `Do` and returns nothing. So `TheBannerShowsOnTheMenuOnlyAndTheMenuShowsItsLoadedInterstitial` calls `Play.Start` and then `Play.Output` with the same clicks just to get the text for `LastBannerLine`. That copy will drift if the wave-start steps ever change. I'll make `StartWave` return the string from `Output` and update its summary. Existing callers that ignore the value still compile, so nothing else has to change. Adding a separate output-returning helper would only duplicate the clicks again.

One difference to note: the test seeded only "FirstTime1=1" and "Help=1", while the helper's defaults also add "WaveNo=1". For wave 1 that is probably harmless, but I should confirm the banner line still reads "[ad] banner hidden". The rest of the test, the interstitial not being loaded and the pause-then-menu step, should behave as before.